After ReInitializeValues runs, IsCalculated throws a null reference on a functional signature part whose SignatureValue has been cleared to the default null and not yet reassigned. Querying a reset part should not crash. It should simply report that the part is not calculated.

Today IsCalculated reads SignatureValue.HasValue with no guard. The doc comment on ReInitializeValues states the cause: the value is cleared before the base reset runs, and with the default null initialValue, SignatureValue stays null until something assigns it again. Any caller that checks IsCalculated in that window, probably the calculation driver deciding what still needs work, dereferences null. I considered resetting to a non-null empty signature value instead. That would change what PartSignature returns after a reset and would affect callers that may rely on null, so I prefer to keep the reset as it is.

The fix I want is local. IsCalculated returns false when SignatureValue is null and otherwise falls back to HasValue. That matches the meaning of "not calculated" after a reset. The doc comment also needs updating so it describes the new behaviour instead of the crash. A test should reset a part with the default initialValue and check that IsCalculated is false without throwing. It should also check that the flag becomes true once a value with HasValue is assigned.